Downloads through a proxy that requires a username and password fail. The configured proxy user and password never seem to reach the proxy. Authenticated proxies should work, and the proxy test should use a proxy that requires a login so this stays covered.

When proxy_enabled is set, the client builds a WebProxy from proxy_host and proxy_port. It assigns a NetworkCredential from proxy_user and proxy_pwd, then sets UseDefaultCredentials to false. As far as I recall, that setter on WebProxy overwrites Credentials, so setting it to false probably clears the credential just assigned. Either way, the proxy gets no login. The fix is to set UseDefaultCredentials = false first and assign Credentials after it, so the explicit credential is the last value set. That is simpler than dropping the UseDefaultCredentials line, which would leave the intent less clear.

The existing test starts tinyproxy with a generated config that accepts anyone, so it cannot catch this. I'll add BasicAuth with user ann and password secret to that config. The proxy then rejects requests that carry no credentials. The test's proxy settings still need a check: proxy_user and proxy_pwd should be ann and secret, and the download should succeed only when they are sent. The test should pin down that a download through this proxy completes. The proxy log at LogLevel Connect can help confirm that requests really went through tinyproxy.